In the bus selection garage, if a bus arrives early and the player quickly presses to move to another bus, the brake scheduled by the earlier roll still fires. It stops the new roll partway through. Each press should get its own full roll before braking.

In MoveBus, both the forward and back move paths make the rigidbodies non-kinematic and then call Invoke("StopBus", 4f). Nothing cancels an earlier pending invoke. When a second press comes while the first StopBus is still queued, the old timer fires early relative to the new roll. StopBus then sets the hand brake and releases the move control mid-way. The fix is to call CancelInvoke("StopBus") right before each Invoke in both branches, so only the newest roll's timer is live. I prefer this over adding a flag or a per-press counter inside StopBus, because the invoke machinery already supports cancelling by name and the change stays local.

The test should load "Bus Selection", call MoveBus2, wait 1, enter the garage trigger for "Bus 2" to simulate early arrival, then press MoveBus2 again. At 3.5 seconds after the second press, the move control should still be pressing and the hand brake not. After another 0.6 seconds, which is past the 4-second mark, the hand brake should be pressing.